The check-license endpoint of the web API does not respond usefully in a host without the licence server: a signed-in user who posts a key gets no normal answer. It should return 200 OK with an undefined licence state and no licence data, so the client can handle that case cleanly. A Postgres-backed integration test should cover this.

The licence manager already returns empty results when no licence server is present, and an existing test confirms this for CheckLicense, UpdateLicense and GetLicenseInfo. The HTTP route on top of it is not covered. In the service registration, the IConfigurationProvider registration sits inside the NOT_YET_BUILT block, and so does the using for ObbeNo.Domain.ConfigurationManagment. ILicenseHelper is registered in a group of helpers that is probably also compiled out. That would leave the License controller's dependencies unresolvable, so the request likely fails before it reaches the manager.

I'll register ILicenseHelper next to the other helpers that are always built. I'll move the ConfigurationProvider registration out of the conditional block and use fully qualified names, because the unqualified IConfigurationProvider could clash with another type of that name. I'll also split the #if so that only that one namespace import comes out of it. The new test posts a key, domain and destinationPlatform to /api/License/check-license and asserts three things: status 200, a "state" equal to LicenseStatus.Undefined, and a "data" that is JSON null. Checking the serialized response shape pins the JSON casing and the null data.